Opening the address dialog for an account always fetches the list of address types from the server, even when the user only wants to view or edit existing addresses. The type of a shown address is displayed only if that list loaded, so it can appear blank. Viewing should not depend on the type list. A shown address should display its own type name. The type list should be fetched only when the user starts a new address, fetched once, and a new address should start with a type already selected.

Today the form's load routine calls loadTypes on every open, before it loads and shows the addresses. In showAddress the type combo is positioned by setting SelectedValue to the row's AddressTypeID, and only when dtTypes has rows. So every open costs a server call for types. If that call fails or returns nothing, the combo stays empty for every address, even though the address row already carries the type name in its first column. The combo is disabled for existing addresses anyway, because the server's update keeps the type, so the list serves no purpose while viewing.

I'll drop the call from the load routine. In showAddress I'll clear the selection and set the combo's Text to row.Item(0), so the display no longer depends on the list. The new-address handler will call loadTypes and then select the first item if there is one. loadTypes will exit early when dtTypes already has rows, so repeated clicks on new don't refetch. A failed load leaves it empty, and the next attempt tries again. The early exit assumes dtTypes is created at declaration rather than left as Nothing, which I still need to confirm. I also need to check the combo's DropDownStyle. A DropDownList style would ignore Text that matches no item, especially before any items are loaded.

A test should open the dialog for an account that has addresses and confirm that no type request is made and that each shown address displays its type name. Clicking new should load the types once and preselect the first one. Clicking new again should not reload them. Moving back to an existing row afterwards should still show that row's own type name.